Draining the queue of achievement unlocks that arrive while a send is in progress is written out twice: once on the failed-or-empty send path and once after a successful send. Only one copy explains its stop rule. Both paths should drain the queue identically, from one place, so they cannot drift apart.

When the send result comes back with `isSuccess` false, or `unSendingList` is empty, the code clears `isLock` and then dequeues from `waitList`. It calls `UnlockAchievement` on each key until the queue is empty or `isLock` is set again. The success path clears `isLock`, calls `Save()`, and runs the same loop. Only the second copy carries the comment explaining why the loop continues: a key that is already complete takes no lock, so the next key is tried. The logic is identical, but a future fix to one copy could easily miss the other.

I'll move the loop and its comment into one small private method and call it from both spots. Behaviour stays the same, including the early `return` on the failure path and `Save()` running before the drain on the success path. I'm keeping the loop outside `UnlockAchievement` and not making it recursive, because that would change when the lock is checked. A test should queue several keys while locked, including one whose achievement is probably already complete. It should then finish the send both ways and check that draining skips the completed key and stops as soon as a key takes the lock.